Mines, the spell marker and the equipped bow are being spawned with an all-zero quaternion, which is not a valid rotation. They should all come out in the identity rotation so their orientation is well defined and predictable.

In MineSpawner, both spawn paths, the random-point one and SpawnWithinBoxCollider, pass default(Quaternion) to PoolBoss.SpawnInPool. That default has every component at zero (x, y, z and w all 0), not the identity, so the rotation handed to the pool is invalid. The same mistake is written out explicitly elsewhere: the gameplay scene spawns the spell marker with new Quaternion(0, 0, 0, 0), and PlayerShooting sets the weapon's localRotation to that same value, with a comment admitting it is not a valid rotation. The simplest fix is to pass Quaternion.identity everywhere. I am not trying to normalize the zero quaternion or add an "unrotated" overload to PoolBoss. Identity is what "no rotation" means, and it matches how the weapon already gets a zero localPosition and unit scale.

A test should enter a level with a spell and the mine skill, trigger the spell slot, and assert identity rotation on the SpellMarker, on the weapon object's localRotation, and on every TrapMine. That includes the spawner's own prefab mine, so the count is the prefab plus however many are spawned.